The two snapshot methods in the TouchSprite client, GetSnapshotImageAsync and GetSnapshotFullImageAsync, store the downloaded bytes in a throwaway local variable and then return it on the next line. I want them tidied so each returns the download result directly. Behaviour must stay exactly the same.

Each method picks one of two DownloadDataTaskAsync calls based on whether direction is null. GetSnapshotImageAsync requests a jpg with compress=0.00001 and the Scale value, and adds an orient parameter when a direction is given, with a 3000 timeout. GetSnapshotFullImageAsync requests a png, with orient when a direction is given, and a 5000 timeout. Both await the chosen call into a local named bytes and return it right away. The local adds nothing. It is a common style warning, and it makes two short methods longer than they need to be.

I'll return the conditional expression directly and keep both branches, their awaits, the URLs, timeouts and the cancellation token as they are, so behaviour does not change. I'll keep the async/await rather than returning the task without awaiting. That leaves exception and stack-trace behaviour alone, and async is still required by the awaits in the method bodies. Nothing else needs to change. Any existing tests that check the requested URL and timeout for each branch should still pass unchanged.